The value container code is cluttered with needless `(object)` casts in its null checks and type test. They make the code harder to read and suggest a subtlety that is not there. The casts should go, leaving plain null checks and pattern tests, with exactly the same exceptions and the same child serialization behaviour as today.

Today the `ReadWriteValueContainer` constructor checks `createStoreDefault` by casting it to object before comparing with null. That forces a reference comparison instead of the delegate equality operator, but both treat null the same way, so the cast adds nothing. `GetChildInfos` boxes `storeValue` to object before the `is IContentSerializable value` pattern. I can drop both casts. The constructor still throws `ArgumentNullException` naming "createStoreDefault". The pattern still matches a boxed value type or a reference that implements the interface, and a null `storeValue` still yields nothing. The same cleanup runs through the sibling automation code in this change, so this keeps the two consistent.

The one risk is the pattern test on the generic `TStoreValue`. Pattern matching on an open type parameter needs C# 7.1 or later. The project already uses `out var` and throw expressions, but those only need 7.0, so I still need to check the language version. Tests should pin down two things. First, a null `createStoreDefault` still throws with that parameter name. Second, `GetChildInfos` yields exactly one info when the store value implements `IContentSerializable`, and none when it is null or does not implement it.